A sleep-visualising component throws on every frame when it is attached to a GameObject that has no Renderer in its children. It should simply do nothing visual in that case. Objects without renderers, such as bare physics bodies, should then be able to use it without flooding the log with errors.

In Start, the component caches _renderer from GetComponentInChildren<Renderer>(). It already checks that value before reading the original colour. Update does not check it. Update always writes _renderer.material.color, picking disabledColor when IsSleeping() is true and _originalColor otherwise. When no renderer exists, that is a null dereference on every frame. The comment in Start even admits this. The fix I want is to make Update guard on _renderer the same way Start does. With no renderer, Update should just tint nothing.

I'd rather not disable the component or demand a renderer. Sleeping logic in derived classes probably still matters, and Start has to reach base.Start() either way. Derived classes call base.Start() at the end of their own Start, so their behaviour is untouched. The comment in Start should be updated to describe the new behaviour. A test should put the component on an object without a renderer, run some frames, and check that nothing throws.